The text-stamping helper `YaziDamga.Yaz` has two parameters whose names do not say what they control. `cift` reads like "double" or "pair" and `genislik` like "width", so calls are easy to misread. I want names that describe the background choice and the pixel size. Rendering must stay the same.

Both stamp paths here call `YaziDamga.Yaz` with named arguments. The name stamp passes `cift: false, genislik: 160`. The no-photo fallback, which stamps the first letter of the cleaned name or "?", passes `cift: true, genislik: 256`. From how they are used, the boolean probably picks a light background and the number is probably the texture size in pixels rather than a width. The old names hide both. I am renaming the parameters in `YaziDamga` to `acikZemin` and `px`. These call sites use named arguments, so they stop compiling until they use the new names.

I keep the values exactly as they are: false/160 and true/256. That way nothing visible changes, including the per-letter width sizing and the height that follows the texture's aspect. Positional callers are unaffected, but any other caller that passes these parameters by name needs the same update, so I still have to search the project for them. A check should confirm the project builds. It should also confirm that both stamps come out with the same texture size and background as before.